In the Discover page, the helper that draws the ✦ mark for topics newly appearing in the trending list is named as though it concerns listings. The name should describe what it marks, a new trending topic, so readers of the trend-row code aren't misled.

When the Discover page builds trending rows, it picks a mark per topic from its direction: an up arrow, a down arrow, a neutral icon, and for "new" a ✦ glyph in Ui.AccentInk. That glyph comes from a private static helper called ListingMark, even though its own doc comment says it is the mark for a topic that is new in the trending list. The word "listing" suggests something unrelated, so anyone scanning the switch has to open the helper to learn what it does.

I am renaming the helper so it matches its comment and the "new" case that uses it. It is private and its only caller is the trending switch, so nothing outside this class needs to change, and the glyph, size and brush stay exactly as they are. I'm keeping it a small helper rather than inlining the Ui.Text call, so the switch reads like the icon cases beside it. Since behaviour is unchanged, no new test is needed beyond a clean build.